The "Člen střediska" workflow condition (CenterMembers) breaks as soon as any group in a centre has more than one member. Evaluating it throws instead of giving a result, so a workflow condition such as "Center.CenterMembers(3)" fails for ordinary centres. Every member of the group within the centre should be returned, in this example PerIds 10 and 11. Conditions should then ask whether a person is among those members rather than whether a person equals one single member.

Today CenterMembers is a Dictionary<int, int> built by GetCenterMembers. It joins group members to vUser for the given CenterId and calls ToDictionary keyed by GroupId, with the PerId as the value. The doc comment already admits that this throws if a group has more than one member in the centre, because ToDictionary rejects duplicate keys. Even when it doesn't throw, one PerId per group is the wrong model, since a group naturally has several members. When the centre id is null, it returns an empty dictionary without querying the database, and that short-circuit should stay.

I want the value to hold all members. I'll change the type to Dictionary<int, List<int>>, group the rows by GroupId, and collect the PerIds per group. I could instead keep the last or first PerId per key, but that silently drops members and makes the condition answer wrongly. Because the value is now a collection, Equal and NotEqual no longer make sense. The OperatorsAttribute should offer In and NotIn so that a condition tests membership. The backing field, the getter, the method signature and the empty-result return all change to the new type, and I'll rewrite the doc comment to describe the values without the warning.

Callers and saved conditions that used Equal/NotEqual on this property probably need a look, as does how the resolver and the condition engine treat a list value with In/NotIn. A test should seed one centre and a single group with two users (PerIds 10 and 11), then assert that resolving "Center.CenterMembers(3)" yields both values in order and does not throw.